The QiuMoXuJing instance (map 51) lacks proper client handling for its pass box. Once the hero clears a pass, the client should offer the box at the price the server gives and let the player open it once. After opening, it should show the reward and the new diamond total. If the next box costs more diamonds than the player holds, it should refuse without contacting the server. Its exit button should request the next pass. Without this, players can't progress through the instance or claim rewards reliably.

The scenario I need to cover is fixed by the server script. The hero enters map 51 and moves, and the pass is then cleared. 24090 offers a box at 100 while the hero holds 150 diamonds (16012). Opening it sends 24091, and the reply brings 3 of item 16000 via 24092, a balance of 50, and a new price of 200. The UI in play is "UI/YansuBaoxiangWindow", with `btn_box` and `exit_next`. Before writing behaviour I want to know how the window handles each of those messages. In particular, it has to compare the price against the current diamond count locally and must not fire 24091 blindly. A second request at 200 with only 50 diamonds would be pointless traffic and might double-charge if the server is lax.

The client-side refusal keeps the rule in one place the player sees immediately, shown as "晶钻不足，请充值" in `name_award`, instead of relying on a server error round trip. Ordering matters. The 16012 update and the 24090 repricing arrive after the open, so the check must use the latest diamond value and the latest price. It must not use values cached when the window opened. The reward label should render the item name with its colour tags ("获得[6cd950]小还丹[b0f5ff]*3") and the count in `itemNum`.

The test pins all of this down through the JobRun harness. It checks that the first dump shows price 100. After the click it checks the reward text, the count 3 and the new price 200. After a second click it expects the insufficient-diamonds message. It also asserts exactly one "tcp: recv 24091 []" in the log, so the refusal is provably local. Finally, `exit_next` must produce 24087.